In the menu labeler's caption-matching loop, the local flag that records whether a text line lies on the same row as a button is named as if it only concerned right-side captions. Yet it also gates left-side captions. Rename it so the code reads correctly, with no change in behaviour.

Inside the loop that pairs a button rectangle with nearby text, I compute SameRow(rect, p) once and store it in rowRight. That flag then guards two branches. The first accepts a caption that starts at or past the button's midpoint and sits less than 260 pixels beyond its right edge. The second accepts a caption that lies fully left of the midpoint, starts before rect.X, and sits less than 120 pixels away. The name rowRight suggests a right-side test, which misleads anyone reading the left-side branch. The value itself only says "same row as the button." Renaming it to sameRow matches what SameRow returns.

I will keep the single cached call rather than calling SameRow inline in each condition. That avoids duplicate work and keeps the conditions short. This is purely a rename, so the thresholds, the gap computation and candidate ordering are untouched. Existing labeling tests should pass unchanged. No new test is needed, though any test covering both left and right captions confirms nothing shifted.